The library no longer compiles. The internal invoker class for the barcode reader service interface, IBarcodeReaderServiceInterfaceInvoker, is split across several partial files. Each part repeats the Java registration attribute for "com/talvavel/barcodebase/IBarcodeReaderServiceInterface" and also declares the cached method-ID and callback-delegate fields. The compiler rejects the repeated attribute and the duplicate member names, so nothing builds. Each of these should be declared exactly once for the whole class. The Java binding, the method-ID caching and the callback delegates must keep working as they do now.

This file holds one part of the partial class IBarcodeReaderServiceInterfaceInvoker. It carries a Register attribute naming "com/talvavel/barcodebase/IBarcodeReaderServiceInterface" with DoNotGenerateAcw=true. For every method it also declares a pair of static fields. One is an IntPtr id_… that caches the JNI method ID, resolved lazily the first time it is seen as IntPtr.Zero. The other is a Delegate? cb_… that the Get…Handler factories fill in and keep alive so Java never calls a collected thunk. The methods here cover the ReadUpcA, ReadUpcE, ReadUpcE1 and ReadUserPreferenceSettings families with their _Profile variants, and _Profile_V2 variants for all but ReadUserPreferenceSettings. They read and write those fields by name.

The build failure comes from other parts of the same class. They carry the same Register attribute, some with a global::Android.Runtime prefix, some without. They also declare fields in the same id_…/cb_… pattern. A non-repeatable attribute applied to several parts of a partial class is a compile error. Any member name declared in more than one part is a duplicate-definition error. So the fix is to make each of these appear once. I am not changing any behaviour.

I will keep the methods and handler factories in this file exactly as they are. I will drop this file's copy of the Register attribute and its declarations of the id_… and cb_… fields. The other parts of the class get the same cleanup. That leaves a single place that owns the attribute and the field declarations. I still need to check that this single place really exists and declares every field these methods use. If I miss one, the error just changes from a duplicate to an undefined name.

I could instead keep the declarations beside each method and delete them elsewhere. I don't, because the same pattern is scattered across many files. Choosing one owner for the class-level attribute and the backing fields is easier to keep consistent. It also stops the next edit from bringing the duplicates back.

Some edge cases need care. The comments here describe the cb_… delegates as static, so they stay reachable for as long as native code may call through them. The surviving declarations must keep that static modifier. If a callback delegate became an instance field, a collected delegate could leave native code calling freed memory. The id_… fields need the same check. In this file they are static and their comments describe an unlocked, idempotent first lookup. Another part declares its id_ fields as instance fields, and its comment says each invoker instance does its own lookup. Those two patterns have to be reconciled where the fields finally live. The attribute that remains must keep the same Java name and DoNotGenerateAcw=true, or the type will no longer bind to the Java interface. The #pragma warning disable 0169 blocks stay around the handler factories; they silence the compiler's unused-field warning.

The first test is simply that the project compiles with no duplicate-attribute or duplicate-member errors. Beyond that, a test should check that the invoker type still carries exactly one Register attribute with the expected Java name. It should also cover the outbound calls. ReadUpcA_Profile and its V2 form should resolve their method IDs on first call and reuse them afterwards. The V2 forms should still pass the profile in __args[0]. A call coming in from Java through one of the handler factories should reach the managed implementation. It should do so after a garbage collection too, which shows the cached delegate was not collected.